Color channels given as fractions come out one step too low whenever the scaled value falls just under a whole number. For example, G 0.0392 yields 09 instead of 0A. Hubs should receive the nearest byte value for each channel, so colors sent from the wrapper match what callers asked for.

The color-parsing helper reads A, R, G and B as doubles, multiplies each by 255 and casts straight to byte. That cast truncates toward zero, so any product that is not exactly whole loses its fractional part. A value like 0.0392 scales to about 9.996 and becomes 9, where 10 is clearly intended. Fractions that come from an earlier byte-to-double conversion often carry small float error, so truncation probably bites in normal round-trips, not just edge inputs. The fix is to round each product with Math.Round before the cast, applied the same way to all four channels. Its default midpoint rule rounds to even, so 127.5 becomes 128. The cast itself does not change.

The existing test sends G 0.5 and expects 7F, which depends on truncation. I am replacing it with an input that isolates the bug: G 0.0392 should produce FF0A00, where truncation would give FF0900. The remaining assertions stay as they are.